In the gun scene setup, shots don't leave from where the IK-driven aim points. The muzzle spawn point stays put while AimIK turns the aim transform, so projectiles fly off in the wrong direction. Shots should come out along the barrel wherever the weapon is aimed.

Right now the setup turns on IK through m_animOptions.m_useIK and gives fire.AimTransform a local rotation of Euler(-90, 0, 0). It then adds muzzle.Spawn as a persistent listener on the m_attacking event. The muzzle object's transform is never tied to the aim transform, though. When AimIK rotates AimTransform to point at a target, the muzzle probably stays wherever it was created, so each spawned shot uses a position and orientation unrelated to the aim. The fix is to parent the muzzle under fire.AimTransform with SetParent(..., false) so it keeps its local values. Then I give it a local rotation of Euler(90, 0, 0), which undoes the aim transform's -90° tilt so the muzzle faces down the barrel.

I prefer parenting over copying the aim pose into the muzzle on each shot. With a parent, the muzzle follows the IK on every frame and needs no extra code. Passing false to SetParent means any local position the muzzle already has becomes an offset from the aim transform, so that offset still needs a look. A test should aim at a target off to the side, fire, and check that the spawned shot's forward direction lines up with the barrel direction of the aim transform.